The approval check for functions that wait for a person does not build, and dismissals cannot be matched reliably. The code reports a tool result on approval info and sets waiting-for-human fields on tool call results. It also relies on an argument hash to recognise a dismissed question. None of this is supported yet. The same arguments must always produce the same fingerprint, so that a dismissed question is not asked again until its dismissal expires.

Today the approval method builds its results as `global::ApprovalInfo` and sets a `ToolCallResult` with `WaitingForHuman = true` on some of them. When arguments are incomplete it returns Required together with a waiting result. When a dismissal stored in `_dismissedHashes` has passed its expiry, it removes the entry and returns NotRequired with a result. The other files now add `ToolCallResult` to `ApprovalInfo`, kept in memory only and ignored by both JSON serializers. They also add `WaitingForHuman`, `WaitingForHumanUniqueHashSeed`, `Args` and related fields to `ToolCallResult`. I am dropping the `global::` qualifier so `ApprovalInfo` resolves through normal lookup. The explicit global path is probably not where the type lives. I still need to check which namespace it is declared in and that the bare name resolves to that type.

The dismissal key is a hash string. That string has to be a pure function of the argument text, or a dismissal reported back with `WaitingForHumanUniqueHashSeed` will never match. I am adding a private static helper that SHA-256 hashes the UTF-8 bytes of the args and returns lower-case hex. Null args hash as the empty string instead of throwing. I chose SHA-256 over `GetHashCode` because string hash codes are not guaranteed stable across processes, and the dismissed hashes must compare equal to hashes reported back later. The helper needs `System.Security.Cryptography` and `System.Linq` imported, which I still need to confirm. Tests should check that identical args give identical 64-character lower-case hex, and that null and empty args give the same hash. They should also check that an expired dismissal returns NotRequired and removes the entry, while an unexpired one reads as dismissed.